The sign-in view model can only end a sign-in inside the startup window, through its own close event. We also want it as a sign-in popup, where a successful login should simply close that popup. The startup window should keep opening the main window.

Today StartupViewModel declares its own CloseRequest event. After a successful Login it sets LoginSuccess to true and raises that event. Only a window that subscribes to this one event reacts, so the view model is tied to the startup window. The base class InfViewModelBase probably already carries a general way to ask a hosting popup to close, and that is OnCloseActivePopUp. Calling OnCloseActivePopUp(true) on success lets any host close it through the same mechanism every other popup uses. The startup window still tells from LoginSuccess, or the dialog result, whether to open the main window. This is better than keeping a second, private event.

With the event gone, the System using has no purpose. Whatever subscribed to CloseRequest, probably the startup window's code-behind, has to move to the shared close path, and I still need to check that. A failed login must not request a close. Tests should pin down that success closes with true and sets LoginSuccess, and that failure leaves the window open.